When an excerpt command is run for an excerpt that has already finished OK, the command is marked finished and its completion action runs, but a new request is still started and the completion action fires a second time. Separately, the completion action at the end of a request runs on the worker thread instead of the dispatcher, which is risky for UI-bound callbacks. Already-finished excerpts should complete exactly once with no extra request, and completion callbacks should always run through the dispatcher.

Right now, when `excerpt.State == StateType.FinishedOK`, the code sets `ce.Status` to `CommandStatus.FinishedOK` and invokes `ce.CompletionAction`. It then falls through to "Start Request ...", so a redundant request goes out and the completion action probably runs again when that request ends. The fix is an early `return` after the finished-OK block. I prefer that to wrapping the rest of the method in an else, because it keeps the nesting flat. I'll update that comment so it states that no new request is started.

Further down, after the request handler, `ce.CompletionAction(ce)` is called directly on the worker thread. The message updates just above it already go through `InvokeOnDispatcher.Invoke`, so I'll route the completion action the same way. The null check stays outside the dispatcher call, and the action still runs after a failure. A test should check that a FinishedOK excerpt gets exactly one completion call and starts no request, and that completion runs on the dispatcher after both success and failure.